Two test helpers still do by hand what the shared test helpers already handle. The frmAbout test answers its message box with its own timer and only keeps the last text it saw, so a second, unexpected box would go unnoticed. The frmScanULD fixture builds its own "HH" container, flips the batch flags itself and deletes rows by a pattern. I want both to use the common batch-sort and screen-handling helpers, so that message boxes are caught and checked the same way everywhere and a scan test cleans up everything its sort leaves behind.

Right now the frmAbout test starts a WinForms timer at 100 ms that looks for "MessageBoxForm", reads msgbox_text into a single string and sets OK. Then it asserts that string equals "lcid 3084". This works, but it only tracks one box, drops the caption, and copies logic that Screens already has. Screens records every box as "caption: text", answers Yes or OK, fails on a screen left open past its deadline, and rethrows step failures from Done.

So the about test should open a Screens next to NlsKeys and the form, click button1, then call screens.Done() before closing the form. The assertion becomes an array holding ": lcid 3084". The caption looks empty, which is why the text starts with a bare colon. Comparing the whole Said list is stricter than before: a second message box now fails the test instead of going unseen. Done has to run before about.Close, so a timeout or step failure shows up in this test and not in a later one.

ScanScreen is the larger issue. It saves and restores Global.BatchMode and Global.PendingPkgs itself. It fills an XmlUld by hand with sortType "HH", movement, load chart and today's sort date, then deletes pkgs where uldnum starts with HH. It never touches Global.SortKey. BatchSort already sets batch mode and the sort key to its own ZB type for today. On Dispose it restores the mode, sort key and pending flags, and removes ZB rows, pkgs of ZB containers and the related statuses.

I want ScanScreen to own a BatchSort and get its ULD from sort.Uld(UldNumber, Seal), instead of repeating BatchSort's cleanup with a narrower pattern. The container number therefore becomes ZBHH01, probably so that BatchSort's container-based cleanup covers it. I still need to check that Uld fills in every field frmScanULD relies on, the ones the fixture used to set by hand. Dispose order matters: the form must close first, since its Closing shuts the reader down and may still write rows. Only then should sort.Dispose remove the rows and restore the flags.

This ties into the other files changing alongside. BatchSort no longer starts and stops Modal's guard. It creates a Screens itself and disposes it, and Screens moves into its own file, out of the file it shared with other helpers. That way ScanScreen gets a Screens working its message boxes without any extra code. Anything else that used Modal.StartGuard probably needs a look.

The tests should pin down the exact list of messages frmAbout shows, the NLS values it writes, and that after a scan test no ZB rows or changed globals are left behind.